The PlayerPrefs helper has a misspelled public method, SetCurrenWeapon, that callers such as the shop's weapon select handler must reproduce exactly. This makes the API awkward to find and easy to mistype. Please give it its proper spelling, SetCurrentWeapon, and update its callers. Also tidy the surrounding code: the comment on GetLevelGold points at the wrong panel, and the local variables in the hero and weapon getters have misleading names. Stored values and behaviour must stay as they are.

The setter that writes the "Weapon" key is named SetCurrenWeapon. The only caller I know of is Shop.OnSelectButtonClick, which passes weapon.nr. Renaming it to SetCurrentWeapon is a plain rename. The body, which stores nr under "Weapon", stays the same, so saved games are unaffected. I am renaming rather than keeping an alias with the old name, because an alias would keep the typo alive. I still need to search the whole project for any other SetCurrenWeapon call, since missing one breaks compilation. Scene-wired button events are unlikely to be a problem, because OnSelectButtonClick keeps its name.

While in this file I am fixing two smaller things. First, the GetLevelGold comment says ShopPanel reads the same "1level_N" key. I will point it at LevelChoicePanel, which I believe is the actual reader, though that needs a quick check. Second, GetCurrentHero and GetCurrentWeapon name their local cnt, but it holds an id, not a count, so nr reads better. Their logic is unchanged: a stored 0 is rewritten to 1 and then read back. A test should pin this down. It should check that SetCurrentWeapon(3) followed by GetCurrentWeapon returns 3, and that storing 0 still reads back as 1.